Several test classes each carry their own copy of a recursive walk over a form's controls, and each answers Mono's file dialog (DialogForm) in its own way: fill the filename box, then press Save or Open. The copies have already drifted apart. One shared way of answering the dialog is wanted, so fixes land once and every test behaves the same.

In NominaTests, the layout test answers DialogForm inline. It uses a private Controles helper to find the ComboBox whose text starts with "Nomina-", writes the target path into it, and clicks the Button whose text is exactly "Save". EmpleadosTests does the same through its own Todos helper, finding a ComboBox with empty text and an "Open" button. ComisionesTests has a Guardar helper that picks the ComboBox by DropDownStyle.DropDown and compares button text after removing "&". SatTests has a fourth copy named Descendientes. Matching on the combo's current text ties each test to whatever default name the dialog happens to show, and exact button text breaks if a mnemonic appears.

I'll move the walk and a file-dialog answerer onto Contestador as public shared members, since every test already builds its dialog responses there. For the answerer I'll take the ComisionesTests approach (the DropDown combo, "&" stripped from the button text), because it doesn't depend on a default filename. Then I'll delete the local helpers and point each caller at the shared ones. NominaTests still has to show that the file lands at the chosen path with the expected bytes and widths.